In the Car vehicle setup, the locals that hold the instantiated addition prefabs, their animations and the going effects are named insr1, insr2, insr3, insr4, insr21 and insr22. These names say nothing about which object is the departure ("down") part and which is the return ("up") part. Anyone reading or changing this code has to work back through MovedType and EffectsGoing indices to tell them apart, which invites index mix-ups. The locals should have names that make the down/up pairing obvious. Behaviour must stay exactly the same.

Right now, when setVehicle[indexApply].inAddition is set, the method instantiates MovedType[0] and MovedType[1]. It parents both under myRend.transform and stores the results of zxTransform.Reset in currentVehicle.inAdditionLink[0] and [1]. If runAnimation is also set, it collects child Animation components from each instance. It assigns the first set to SetDownAnim and the second to SetUpAnim, and only when the array is non-null and non-empty. Under effectsPublic it instantiates either the vehicle's own EffectsGoing[0]/[1] or GeneralGoingEffects[0]/[1], chosen by genEf. It parents those under parentAddEffects and stores the LocalPosCorrect results in inEffectsGoing. The comments already state the convention: index 0 is departure and matches CurrentDown, and index 1 is return and matches CurrentUp.

The problem is only readability. The insr-numbered locals carry no meaning. insr3 and insr4 have no visible link to insr1 and insr2, and insr21 and insr22 look like a continuation of the same sequence even though they belong to a separate block. The only place the down/up meaning shows up is in the comments and in the SetDownAnim/SetUpAnim property names. I want the variable names themselves to carry that convention.

I'll rename by role and direction: downPart and upPart for the MovedType instances, downAnims and upAnims for the Animation arrays, and downEffect and upEffect for the going-effect instances. I'm taking "down" and "up" from SetDownAnim/SetUpAnim and the CurrentDown/CurrentUp comment, so the names line up with existing vocabulary instead of adding new terms. One alternative is to fold the two nearly identical halves into a loop over index 0 and 1, or into a helper. I'm not doing that. It would change the shape of the code and blur the asymmetric SetDownAnim/SetUpAnim assignment, and the task is a pure rename. genEf keeps its name because it is the one local I'm not renaming here. Its meaning is inverted relative to its name, since it is true when effects are not general. That is worth a separate look but is out of scope here.

The rename has to be thorough and nothing else may move. Every index stays the same, the null/length guard on the animation arrays stays, the parenting order stays, and the ternary keeps its branches. All the renamed locals are block-scoped inside this method, so no other code refers to them. The new names also must not clash with fields of Car or Fabric. downPart, upPart, downEffect and upEffect are probably free, but I should check, because a clash with a field would compile silently and shadow it.

No behaviour changes, so a test only needs to confirm that nothing moved. The test should build a vehicle with inAddition and runAnimation enabled and check four things. inAdditionLink[0] should come from MovedType[0] and [1] from MovedType[1]. SetDownAnim should come from the first instance and SetUpAnim from the second. With effectsPublic, inEffectsGoing[0]/[1] should come from the matching EffectsGoing or GeneralGoingEffects entry, depending on fromGeneralEffects.